The out-of-gas test in RaceTests checks only one traffic car (whichever WaypointCarFollow it finds first) and the police speed. It does not check that every spawned traffic car, the police car and the roaming car all freeze while the tank is empty and move again after the last-save purchase. A separate TrafficTests case covers the freeze by refuelling directly, which duplicates the scenario away from the real refuel flow. Fold that coverage into the race test, so that the stop and restart on an empty tank are pinned down through the real purchase flow.

Right now the race test takes one traffic car via FindObjectOfType<WaypointCarFollow>(), records its position, and asserts it stays put for 2.5 seconds after "OUT OF GAS!". After tapping LastSaveBuyButton it asserts that the car has moved. Police are checked only through NavMeshAgent.speed, 0 and then 8. The roamer is not checked at all here. TrafficTests has its own OutOfFuelStopsTrafficPoliceAndRoamerUntilRefuelled, which drains fuel and refuels with CarScript.AddFuel, so the player-facing path of buying the last save never proves that every mover resumes.

I'll collect all movers: the cars from RouteController.GetSpawnedCars(), plus the police transform and the RoamingCar's PathfindingRandomRoam transform. I'll snapshot their positions and compare the whole array after the run. After the purchase, each mover must differ from its own snapshot. Matching by Array.IndexOf keeps the comparison per object rather than checking that just one moved. The roamer also needs its agent speed back at 5 and its destination to be one of roamPoints, so a restart that leaves it with a stale or zero destination is caught.

A mover could stay still after resuming by coincidence, but 0.8 s of run plus steering should be plenty. With this in place, the TrafficTests case is redundant, so I remove it and reword that class summary to point at RaceTests for the empty-tank stop. The test should pin down that every mover is frozen and then resumed, the police speed at 8, the roamer speed at 5 and its destination among its roam points.